The move task runner still points at the old PCSuitLibary namespaces for data structures, delegates and the multi-device status cache. Those types now live under DALMEVIA.PCSuit. The runner should resolve and build against the consolidated namespace, like the other task runners and bridges.

Right now the runner imports PCSuitLibary.DataStruct and PCSuitLibary.Delegates. In Run it gets the connection status through the fully qualified PCSuitLibary.Cache.CacheMultiDeviceStatus.GetInstance() and then calls GetConnectedStatus(). The SMS task and the music bridge now reach the same singleton as DALMEVIA.PCSuit.CacheMultiDeviceStatus, so this file should follow the same pattern. I'll replace the two old usings with a single DALMEVIA.PCSuit import and change the qualified cache call to DALMEVIA.PCSuit.CacheMultiDeviceStatus. I keep the full qualification instead of relying on the using, so it reads the same as the other call sites.

One thing to check: a `using DALMEVIA.PCSuit;` line already exists below the import I'm writing. The duplicate probably only produces a compiler warning, but I'd rather drop it. I also need to look for any other PCSuitLibary references later in the file. Run's logic does not change. A test only needs to confirm that the project compiles and that Run still reads the connected status from the shared cache instance.